The PollingHelperState wrapper nested under ReInput.ControllerHelper.PollingHelper does not build. Its static constructor assigns a method pointer for the native Finally method, and its accessors rely on cached field pointers, but the class never declares that storage. The native dispose method is also never resolved, so managed code cannot call it. The class should compile and resolve every native handle it needs once per process, so that polling state can be read and disposed from managed code.

The static constructor of PollingHelperState looks up its methods by token against Il2CppClassPointerStore's native class pointer. It assigns NativeMethodInfoPtr_Finally_Private_Void_0 along with the get_Current and constructor pointers. The doc comment says every accessor dereferences pointers resolved there. However, the class has no static field to hold the Finally pointer, and none for the polling info, position, controllers, polling mode or enumerator fields either. The compiler therefore rejects the assignment and every accessor that reads those pointers. The native DisposeNative method is also never looked up, so there is no handle to invoke it with.

I am declaring the missing storage as private static readonly IntPtr fields next to the static constructor, as the sibling wrappers ConflictEnumeratorHolder and ControllerPollingInfoEnumerator do. Readonly fits because the values are written exactly once, in the static constructor. I am also resolving DisposeNative by token 100729572 after the Finally lookup, against the same class pointer. That token must match the method in the loaded assembly, or the lookup returns a null pointer and only fails later, when the method is called. I still need to check that the DisposeNative pointer field is declared somewhere in this partial class. I also need to confirm that the five new field pointers are actually assigned in the static constructor, so they do not stay at zero.

A test should load the type and check that its static constructor runs without errors. It should then check that the Finally and DisposeNative pointers and each field pointer are non-zero. Finally, it should read one property, such as the polling info, through an accessor to confirm that the field offset resolves.